The operations timing report prints durations without hours or days, so anything over an hour shows misleading times. Durations should include hours, and days once any operation runs past a day. The count-with-unit text is also broken: it prints a literal "F2" or a bare number with no unit instead of the formatted value and its unit.

The report's time column uses a TimeSpan custom format of minutes, seconds and milliseconds. When any operation exceeds a day, it switches to minutes, seconds and centiseconds. TimeSpan "mm" is only the minutes component, so hours and days are simply dropped rather than overflowing. I will put hours into the normal format. When isBig is true, I will put days and hours in and keep the centiseconds, so the column width stays close. The comment needs rewording to match. A test should feed a run longer than an hour and one longer than a day, and check that hours and days appear.

In the count formatter, the string passed to string.Format as the format is either countDbl.ToString() or the literal "F2". Neither has placeholders, so the unit from Measurement[measurement] never appears. I will use composite formats: "{0}{1}" when countDbl equals count, and "{0:F2}{1}" otherwise. Both go through the invariant number format already passed in. Tests should cover a whole count and a fractional count with a unit.